The generated C# wrappers over the native Kotlin library call binding functions with named arguments that spell out the binding's parameter names, such as item:, pointer:, _this__:, __reciever: and __uid:. These names are inconsistent across bindings, and some look odd. Because call sites depend on them, renaming or normalizing a binding parameter breaks compilation in every wrapper that uses it. The wrappers should call the bindings without relying on parameter names. Behaviour must stay exactly the same: the same values are returned, and the same disposed-object errors are thrown.

In this file, the Network and Request wrappers set up their properties as Lazy values. Each lazy factory first checks isDisposed and throws ObjectDisposedException using nameof(Network) or nameof(Request). It then calls a model getter such as Get_AuthToken, Get_ForgeEnvironment, Get_IsAvailable, Get_Body, Get_Headers, Get_Method, Get_Path or Get_QueryParameters, always as item: item. The result is then unwrapped with UnwrapStringAndDispose, converted with ToManagedAndDispose, wrapped with Wrap, or returned directly for the bool. The item: label adds nothing here, because each getter takes one argument. But it ties every call site to the binding's parameter being named exactly "item".

The other wrappers show the same coupling with a mix of names for the receiver: pointer, _this__, __reciever (with that spelling), and double-underscore names in constructors. With that many conventions, a cleanup of the binding signatures is probably coming or already under way. Every named call site would then fail to compile for no real reason. Passing the arguments by position removes that dependency, so I am doing it across the wrappers and not only here.

I considered keeping the labels and renaming them to one agreed name. That would still leave the wrappers tied to whatever the bindings choose, so positional is the more robust choice. In this file the change carries no risk, because every getter takes a single argument and cannot be misordered. The multi-argument calls elsewhere are where care is needed. Examples are the long Copy and factory calls for ScheduleActivityLogModel and GGPhotoModel. Once the labels are gone, the argument order must exactly match the binding's declared parameter order. That is easy to get wrong silently when neighbouring parameters share a type, such as the run of nativeXxx.Ref arguments. Each of those needs checking against its binding declaration. Where a call keeps some trailing named arguments after a positional receiver, as in the BoxArrowTextMeta Copy, C# accepts that as long as the positional one comes first. The disposed guards and the unwrap and dispose calls stay as they are in this file.

For tests, the build itself catches name mismatches, but not order mistakes. So I want the tests to cover three things. First, each Network and Request property returns the same value as before. Second, reading a property after disposal still throws ObjectDisposedException with the same type name. Third, round trips through Copy, KotlinEquals and KotlinHashCode on the multi-argument models keep every field in its place.